Events replayed from a file, one line of hex bytes per record as the journal stores them, show in the event panel with the wrong year. The device packs only the last digit of the year, and a record dated today appears a decade in the past. Operators going over a replayed journal need each event shown with the date and time it actually carries, so the decoded year should be the right one for current records.

In `DTConverterType.FromEvent` the year comes out as the packed digit modulo 10 plus 2010. That covers 2010 to 2019 and nothing later, so digit 4 becomes 2014 even when the device means 2024. Moving the base to 2020 only postpones the same fault. Instead I take the current decade from `DateTime.Now`, add the digit, and subtract ten if the result is later than the current year. That gives the nearest year that is not in the future. It also handles records written just before a decade boundary and read just after it. The cost is that a record from a device whose clock runs into a later year than this machine's lands ten years back, and I accept that. Month, day, hour and the rest of the decoding stay as they are.

The test should go through the real path: a `MainEventPanel` hosted in a shown form, with the record written to a temporary file as space-separated hex and loaded through the private `LoadEventsFromFile`. I build the record from one captured `DateTime.Now`, packing year digit, month, day, hour, minute and second the way the device does, so the expected text is exact. Loading probably completes asynchronously, so I wait with `Stand.Until` for a single grid row. Then I check that the description cell names the partition and that the time cell equals the date and long time of that same moment.